A few methods in GenericDataConnection, and one in a partitioner, store a result in a local variable only to return it on the next line. This adds noise and likely draws analyzer warnings about unnecessary locals. Tidy these returns so the code reads directly, with behavior left exactly as it is.

In GenericDataConnection, Equals(object) computes a bool named equals from a type check combined with the typed Equals overload, then returns that bool. Clone asks _genericDataConnectionFactory.Clone(this) for an IGenericDataConnection, stores it in connection, and returns it as object. The partitioner's chunk method does the same with the result of chunker.CreateChunks(items.Count). None of these locals is read again, logged or adjusted, so each is just a name for a value that is returned at once. I want to return the expressions directly.

This is purely stylistic, so the concern is keeping semantics identical. The && in Equals still short-circuits, so the cast only happens when obj is a GenericDataConnection, and null still gives false. Returning the factory result as object is the same implicit upcast the local did. The partitioner's return type probably matches IReadOnlyCollection<RangeChunkInfo<TConnection>> already, but that is worth a check. No callers change. Existing equality and clone tests should keep passing unchanged. If coverage is thin, a test that compares against null and against an unrelated type would pin Equals down.